A `Get` call with `DataSource.LocalStorage` answers from local storage even when caching is turned off, so a caller that asks for no caching still gets a possibly stale stored value instead of a fresh server answer. Local storage should serve a response only when the call asks for caching.

The data service switches on the requested `DataSource`. The `DataSource.LocalStorage` case reads `CacheKey(key)` through `_storageManager.GetItemAsync<string>` whatever the value of the `cache` argument is. When something is stored, the call answers from it. So a call that passes false for caching can still be served from storage. The simplest fix is a `when cache` guard on that case label. With caching off, the call then drops to whatever path the switch takes next, probably the default request path. That keeps the change local, and I don't have to thread the flag into the case body. I still need to check that the fallback path really makes the request and does not write to storage when caching is off.

The test should pin down both sides. With caching off, two `my_vehicles` calls should each hit the server. With caching on, the second `specs` call should come from storage. That gives three requests in total, and the stored value should still deserialize to "S-1".